The FPS display setup in ShowFps is cluttered with explicit casts and verbose constructions, such as a Type array for one component and float-cast zeros. Other scripts have similar noise. I want it written as idiomatic C# that is easier to read, with no change in behaviour.

Right now, when `gui` is unset at the end of the first interval, ShowFps builds the display object by passing a one-element `Type[]` holding `typeof(GUIText)`. It sets the position with a `Vector3` whose components are each cast from the integer 0. It sets `pixelOffset` with `(float) 5` and `(float) 55`. None of this is wrong. The `GameObject` constructor takes a params array of component types, so a bare `typeof(GUIText)` means the same thing. `Vector3.zero` is the all-zero vector. Int literals convert implicitly to float in the `Vector2` constructor.

I keep the hide flags, the position, the offset values and the FPS math exactly as they are. Only the construction gets shorter. Countdown gets the same treatment: its redundant `(Texture)` casts go, which probably works because `countdown` is typed as a Texture array and still needs a check, and `UnityEngine.Object.Destroy` becomes plain `Destroy`. With no behaviour change, the check is that the FPS text still appears, stays hidden from the hierarchy, and sits at the same offset.